The event announcement menu loads a card sprite and a name plate sprite for each card, but it never records the keys of those loaded assets. Because of that, the sprites are never released when the menu is done with them. They should be tracked so they can be freed like the menu's other loaded assets.

Inside the loop, each card's sprite is loaded through SpriteLoader.LoadSpriteSlot22. If a CardMaster entry exists, its name plate is then loaded with LoadSpriteSlot46. Each load is awaited before the loop moves on. The callbacks receive a key (k_akey), a finger value and the sprite, but they keep only the sprite, writing it into m_CardList[i] or m_CardNameList[i]. The key is dropped. The menu already has m_uKetList, which I take to be the list of asset keys it releases on teardown. The name is unclear, and the cleanup path still needs a look. These two loads never add to it, so their assets probably stay resident.

The smallest fix is to append k_akey to m_uKetList inside each callback, next to the sprite assignment. I don't want to rebuild keys from CardId or CharaId, because the loader's key is authoritative. A card with no master entry adds only one key. That is correct, since no name plate is loaded for it. A test should open and close the menu and check that both keys per card are released.